The Hyper-V restore code does not build. The cancel checks in the restorer compare the current task's status with TaskStatus.TASK_CANCEL, and the compiler rejects that comparison. The restorer checks for a cancel before the download, after the download, after an import, and at a few later steps. Each of these needs to compile again and still stop the restore when the task's status is the cancel value (TaskStatCancel, 5). When an import is cancelled after it has succeeded, the imported VM and its disks must still be removed, so a cancelled import does not leave a VM behind.

The restorer asks `Context.CurrentTask.TaskStatus == TaskStatus.TASK_CANCEL` in six places. A cancel there logs "Task has been cancelled." and returns the TASK_CANCELED error code. In the post-import check combined with `Context.IsImport`, it first calls `RemoveVirtualMachine` on the new VM, its VHD files and the destination path. `CurrentTask.TaskStatus` is probably an integer field rather than the enum. If so, C# will not compare an int with an enum member using `==`, because there is no implicit conversion. That would break every one of these checks at once.

The enum in WELBELOR.HyperV.Common is gaining `TASK_CANCEL` as another name for `TaskStatCancel`. The name then exists, and its value matches what the task status holds for a cancelled task. Another file in the same namespace is getting an alias, `using TaskStatus = WELBELOR.HyperV.Common.TaskStatus`, because `System.Threading.Tasks.TaskStatus` has the same simple name. I still need to confirm that `TaskStatus` in this file resolves to the Common enum and not the threading one. If it is ambiguous here too, the same alias is the fix.

I considered three ways to close the type gap. I could change the field to the enum type, but that would ripple into everything that sets or serialises the task status. I could compare against the literal 5, but a bare number hides the meaning. Casting the enum member to int at each comparison keeps the readable name and touches nothing outside these conditions. Since `TASK_CANCEL` equals `TaskStatCancel`, the value being compared is the same cancel value of 5. Only the cancel value triggers these branches; statuses such as running, finished or the new `TaskFaild` value 6 fall through as before. The `&& Context.IsImport` part of the post-import check stays as it is. Other files that compare task status against this enum probably need the same cast, and one of them already needs an `(int)` cast on `vmConfig.ProcessorCount`, so I should sweep the project for similar errors.

A test should set the current task's status to 5 before each checkpoint and expect the TASK_CANCELED code and the log line. For an import with status 5 after the import succeeds, it should check that `RemoveVirtualMachine` runs. For a non-import restore with the same status, it should check that no removal happens. It should also set a status other than 5 and check that the restore carries on past every checkpoint.